In the test helper that drives modal dialogs, the scripted handler runs directly inside the polling tick. If the handler raises a message box, that box blocks the tick, so no later tick answers it and the test hangs until the deadline. Such message boxes should be answered normally.

The polling loop walks the open forms, dequeues the next scripted action from the queue and calls handle(f) right there. If the form is still visible, modal and has DialogResult.None, the loop forces Cancel. When the handler clicks something that pops up a MessageBox, that call runs its own modal loop inside the tick. The timer's callback never returns, so the message box is never seen or dismissed. Only the deadline cleanup that cancels every modal form saves the test, and by then the scripted flow has failed.

I'll post the handler and the fallback Cancel through f.BeginInvoke so the tick returns at once. A message box raised later nests its own message loop, and later ticks can find it and dequeue the next action. The fallback must move inside the same posted delegate, or it would check DialogResult before the handler has run. A test should script a dialog whose handler shows a message box and check that a later queued action answers it.